The RelatedItems property on IfcClassificationItemRelationship names its list type with a partial namespace path. Depending on what other namespaces are in scope, that can resolve wrongly or fail to build. The type should resolve unambiguously to the standard generic List.

RelatedItems declares both the property type and the setter's Value parameter as Collections.Generic.List(Of IfcClassificationItem). Visual Basic resolves that leading "Collections" against the enclosing namespaces and imports before it reaches System. So if the project, or one of its referenced libraries, has its own Collections namespace, the name probably binds to the wrong place or becomes ambiguous. Other files are changing namespace qualifications too, so this is likely one instance of a wider naming clash.

The smallest fix is to write System.Collections.Generic.List in both spots, so the getter's return type and the setter's parameter still match. The body already uses a bare New List(Of IfcClassificationItem), and since it evidently binds today, I leave it alone. Behaviour does not change: the getter still builds a fresh list and the setter still replaces the reference list in order. A test only needs to confirm that the project builds, that the property's type is System.Collections.Generic.List, and that assigning a list and reading it back keeps the same items in the same order.